The registry path the tests write to is declared privately inside FormTests, so ConnectionTests cannot use it and repeats the full HKEY_CURRENT_USER path as a literal. If the path ever changes, that copy can drift out of step, and the tests would quietly check a different key. The tests should get this path from one shared place.

Right now FormTests holds a private Const TestData with the ConnectionChangerTests path under HKEY_CURRENT_USER. The cancel test and the registry-helper round-trip test use it to check ServerPath and to write and read a Probe value. ConnectionTests, after BtnApply, reads ServerPath through a hard-coded copy of the same string. Both classes are checking the same key, so a single definition is what I want. I'm moving the constant onto TestForm, the FrmConnection subclass both test classes already construct, and making it Public so it can be reached from outside. I'm not putting it in a new module or leaving it in FormTests, because TestForm is the shared test fixture and the value describes where that form is expected to write.

After the move, the FormTests call sites have to qualify it as TestForm.TestData. ConnectionTests should use the same name in place of its literal. The value doesn't change, so the assertions check exactly the same registry key as before, and no new test is needed. It still needs a look whether anything else in the test project spells out this path, or whether the form is pointed at this key somewhere other than TestForm. If so, that place should use the constant too.